In the popup document viewer, pressing next or previous past the top or bottom of the document makes the view stall. After that, the opposite direction seems dead for several presses. Each step should move one line from where the view actually is, and stop at the ends.

Right now onNext and onPrevious add or subtract Document.Document.LineHeight on the field verticalPosition and scroll to the result. That field is never clamped and is never synced with the scroller. ScrollToVerticalOffset clamps the actual offset, so repeated presses at an end push verticalPosition further out of range while the view stays put. Reversing direction then has to unwind all that overshoot before anything moves. The field also goes stale if the user scrolls with the mouse or scrollbar in between.

I will compute each step from scroller.VerticalOffset instead. The next step is clamped with Math.Min to scroller.ScrollableHeight and the previous step with Math.Max to 0. The result is stored back in verticalPosition so anything else that reads the field stays consistent.

A test should pin down that pressing next many times and then previous once moves up immediately. It should also check that previous at the top stays at 0.